The test suite has no shared way to log out of the main hall. The account-related tests keep their own private logout helper, and another test file copies the same three steps inline: click the main hall's back button, confirm with yes, then wait until the Login screen is active and no longer switching. When the logout flow or its UI names change, every copy has to be edited. I want one logout step on the test game driver, next to the existing login helper, that any test can call. This keeps the step consistent and keeps the tests short.

Right now the account tests call a static Logout(Game) helper that sits just above the ChangePassword helper. It clicks "MainHallController/btnBack", then "btnYes", and asserts through Game.Run that ScreenManager.Active.CurrentSceneId is SceneIds.Login and that isSwitching is false. The ReturnToMainHall helper in the other test file does the same three steps inline before it logs back in as "an". The Game driver already has LogIn, so logout is the missing half of that pair. That is why the copies grew.

I'll add a public LogOut() to Game that holds exactly those steps. It calls its own Click and Run, and it needs usings for the namespaces that hold ScreenManager and SceneIds. I'll delete the private Logout and switch its callers to game.LogOut(). Those callers are the registration, forgot-password, linked-account, server-logout and change-password tests. In ReturnToMainHall I'll replace the inline steps with the same call. I could leave the static helper and just make it shared, but the test files already drive everything through methods on Game, such as Register, LogIn, Type and WaitFor. An instance method fits that pattern best. The wait condition stays identical, including the isSwitching check. That matters because the tests that follow type into the login fields or log in straight away. If the scene were still switching, those steps would probably act on the wrong screen.

This is a pure refactor, so I don't expect any test to change its outcome. The test that checks the log for "an LOGOUT -> (no reply)" and asserts Server.Online("an") is null already pins down that logout really happens. The linked-account test pins down logging in again after LogOut. I'll run the whole suite to confirm every caller still passes.